The cyclops navigation script moves `zones` along one axis for each of the four jump directions, and puts it back to the centre before a jump. Every one of these edits uses a throwaway temporary and a differently named copy of the position, such as `a`, `v`, `vv`, `vvv`, `vvvv`, `i` and `j`. This makes simple position writes hard to read and review. Rewrite them to read clearly without changing where `zones` ends up or any other behaviour.

Today each `dir` branch stores the target coordinate in a temporary and copies `zones.position` into its own vector (`v`, `vv`, `vvv`, `vvvv`). It sets one component and writes the vector back. The branch for direction 1 sets z to 472 through an `int`, direction 2 sets x to -364.67, direction 3 sets z to -493.56 and direction 4 sets x to -402.21. The jump code later sets both x and z to an `int i = 0` through a vector `j`. The `int` values become floats on assignment, so writing the literal directly gives the same number.

I will give every copy the single name `pos` and assign the constant straight into the component. The read-modify-write on a local copy has to stay, because `Transform.position` returns a struct and its fields cannot be set in place. A helper or a `new Vector3` would read worse and could drop the untouched axes. Each `if` body is its own scope, so reusing `pos` there is legal. I still need to check that the later reset to centre sits in a different method. C# rejects a local whose name also appears in an enclosing or nested scope of the same method. A test should confirm that each direction leaves `zones` at the same x and z as before, that the other axes are left alone, and that the reset returns x and z to 0 while keeping y.